The patient info view breaks when no inspection sheet is loaded, or when a sheet has no predicted PFM record. It also draws filled curves wrongly, because the curve's X and Y data fall out of step. The view should open and render reliably in these cases and draw the curves correctly.

After the loading form closes, `_inspectionSheet` is cast from state with `as`, so it can be null. `ReCalCoordinateInterval` is called on it without any check, even though the code right after `InitSpan` already handles the null case. I'll guard that call so it only runs for a real sheet and the existing null path still runs. In the PFM drawing loop, the last item triggers the straight-line and mark drawing. That branch probably reads `_inspectionSheet.PredictedPfmRecord`, so I'll also require that record to be non-null there.

The curve-closing logic puts a 0 at the start of `valueY` and a 0 at its end, so the curve closes at the baseline. It never touches `valueX`, so the two lists end up different lengths and the points no longer line up. I'll add a matching X value each time: 0f at the front and a copy of the last X at the end, so the closing segment drops straight down. A test should check that both lists stay the same length, and that a null sheet or a sheet with no predicted record renders without an exception.